Starting to edit an empty time cell in the grid throws an exception, because the empty formatted value cannot be parsed as a date. Editing an empty cell should open the time picker at the cell's default new-row value rather than crashing.

Today InitializeEditingControl casts the grid's editing control to the TimePickerEditingControl and, when that cast gives a control, sets its Value to DateTime.Parse of the formatted value cast to string. An empty cell probably hands over an empty string, or possibly null. DateTime.Parse rejects both, so entering edit mode on a blank cell throws. Under Mono the control is null and the parse is skipped, so this only affects the picker path.

The fix is to check string.IsNullOrEmpty on the formatted value and fall back to DefaultNewRowValue, cast to DateTime, and to keep DateTime.Parse for everything else. I use DefaultNewRowValue and not a fixed time so blank cells and new rows start from the same value. That cast assumes DefaultNewRowValue really is a DateTime, which still needs a check. The summary comment should describe the empty case. A test should cover an empty string, null, and a valid time string.